In the MegaFurnace example, a bucket is paid into the furnace while it is still riding on the belt. Its bot then sees it as empty and can find no way to reach it on the belt. A bucket should be paid only as it rides off the belt's end, into the gap before the firebox.

Right now the intake trigger on the MegaFurnace is a box centred at the furnace origin, 1.6 wide in x and 1.4 tall at height 1.3. It spans both sides of the origin along x, so part of it probably overlaps the end of the belt. A bucket still on the belt enters the trigger and is emptied there. The bot that owns it then sees an empty bucket it cannot path to. The fix is to move the trigger rather than change how buckets are paid. I shift its centre to 0.5 in x and narrow it to 1 in x, keeping the height and the 1.6 depth. That makes it span 0 to 1 in x, which should be the mouth between the belt's end and the firebox. I'm inferring the belt lies on the negative-x side, and that should be checked against where the belt is placed.

I'll add a comment saying why the box sits where it does. The firebox placement, the floor drop and the bot fetch logic stay as they are. A test should pin down that a bucket resting on the belt near its end is not emptied. It should also show that one leaving the end is paid, lands between belt and firebox, and is fetched by its bot.